When a reservation is opened from the editor in a multi-resort setup, the guests' arrival and departure transfer columns can come up blank. This happens even though the booking has transfers set, because the transfer is looked up against the wrong resort. A booking at a second resort that offers the seaplane should show "Seaplane" for each guest's arrival and departure transfer. It should not depend on whatever resort the form's resort combo happened to have selected at load time. Staff rely on these columns to plan pickups.

Right now frmReservationDetails fills the arrival and departure transfer descriptions (columns 5 and 6 of dtPax) by joining TransferType to ResortTransferTypes. It filters on the transfer type IDs in items 14 and 18. For the resort it uses cmbResortName.SelectedValue. Any failure, including no matching row, is swallowed and the cell stays blank. So the description appears only if the transfer type is linked to the resort currently in the combo. When a reservation at a second resort is opened, that combo can still point somewhere else while the grid is filled. A valid seaplane transfer then gets dropped because it is not linked to that other resort.

The fix is to filter on RID, the resort of the row being opened, in both loops. The combo should stay out of it. Waiting for the combo to settle or re-filling the grid after it changes would be more fragile. The row already knows its resort, so keying on it removes the ordering problem entirely. I'll update the comment that explains the resort filter so it names RID. I still need to check that RID is set before these loops run on every path into the form.

The existing editor test has two bookings, 880081 and 880082, with 880082 moved to a second resort. I'll extend it. It calls Bookings.EnsureResortRooms and links TransferTypeID to the second resort in resorttransfertypes. It sets both arrtransfer and deptransfer on 880082's pax rows to that type. The test should then read cells 5 and 6 of every row in UgpaxDetails and expect "Seaplane|Seaplane" for each of the two guests. Cleanup must also delete the resorttransfertypes row for the second resort, so later tests don't see a stray link.